The editor's icon lists lose their last row. The scroll panel and the inspector's icon picker size their grids by whole rows only, so a partly filled last row is left out of the scrollable area. With fewer icons than one row, the area has no height at all. Separately, on platforms that report the screen density as 0, the editor's scaling divides by zero, and the canvas and icon panel end up with unusable scales. Every icon should be reachable, and an unknown density should leave the editor at its normal size.

In Start, the height of iconScrollPanel comes from LoadInIcons.amountOfIcons / 6, times 100. In the layout code, the icon picker's first child gets its height from amountOfIcons / 8, times 50. Both are integer divisions, so they truncate. Seven icons in rows of six give one row of height instead of two, and five icons give zero. The grid is sized to full rows only, and whatever sits in the last partial row falls outside the scroll content. Adding divisor minus one before dividing turns truncation into a ceiling: amountOfIcons + 5 over 6, and amountOfIcons + 7 over 8. An exact multiple keeps the same row count it has now. Zero icons still give zero height. I'd rather do this than go through floats and Mathf.CeilToInt, because it stays in ints and matches the existing expressions.

The scaling code uses Screen.dpi twice. scaleFactor is set to Screen.dpi / 96, and the icon panel's localScale is set to 96 / Screen.dpi. Unity reports dpi as 0 when the platform can't determine it. The first then becomes a zero scale factor, and the second becomes infinity. I'll read the density once into a local, fall back to 96 when the reported value isn't positive, and use that local in both places. With the fallback at 96, both ratios come out at exactly 1, so an unknown screen behaves like a standard one rather than one picked to be large or small. The local is declared before the view-mode branch, which means the icon panel code inside that branch can use it.

One thing to check: the picker code finds its grid through GetChild(0) and sets sizeDelta on its RectTransform. GridControl creates that "Grid" object, and it needs to be built with a RectTransform from the start. Otherwise the component isn't the one the layout code expects. That change goes alongside this one.

Tests should pin down both behaviours. Setting Screen.dpi to 0 and running frames should leave the EditCanvas scaleFactor and the icon panel's x and y scale at 1. The test should restore 96 afterwards so other tests aren't affected. For the rows, the icon picker test can add a third icon to the project. It should then assert that the Grid's sizeDelta.y is 100 for the total count involved, which is two rows of 50 where truncation would give fewer. The scroll panel's six-per-row case follows the same arithmetic and probably deserves a similar check.